Canvas items currently report a scattered set of object types such as Ellipse, Histogram, ImageObject, StandardGui, Figure and Base. The group-settings code only recognizes graph and data kinds. As a result, the restoration circle item gets no default group list. Each item should report the object type that matches the defaults it needs.

The restoration circle item hard-codes `_objectType` to `CanvasObjectType.Ellipse` and pulls in a `Gui.Ic.CanvasElement` using. In the Nx code that assigns default groups, the branches test only a graph kind and a data kind, and the comment there says any other type raises an assertion and keeps its groups. With Ellipse, the circle item falls through and hits that assertion. I'm moving the object types toward the two kinds the group logic checks, and the circle item belongs to the data side, so it becomes `CanvasObjectType.Data`. The stray using goes at the same time.

I could add an Ellipse branch to the group code instead. That would keep the per-shape values spreading, though, while the histogram, trend, two-axis and DeltaHunterLab items are all being folded into Graph. The enum may also lose the old members, so any leftover references need a check. A test should confirm that the circle item reports Data and receives `dataDefaultGroup` without an assertion.